The cloning tool lets users change controls while an operation is running or once its result is fixed. The "Write_Data_File" field stays editable after a valid data file is chosen, and "Select all" still works during a read, which could change the target selection mid-operation. Both should be locked.

In the write test, choosing a valid file through btnWriteDataFile shows "lbTargetModel: LP-EU5002", and after that the Write_Data_File box still accepts typed text. A user could type a different path that no longer matches the validated model. In the read test, clicking ReadButton starts the read, but nothing stops "Select all" from ticking more projectors while it runs. Then the table no longer reflects what was actually read. So the field has to become read-only and Select all has to be disabled during the operation. Those changes live in the form code, which I still need to find and look at.

The tests should pin down three things. First, typing into Write_Data_File with another path yields "=== Write_Data_File is not editable". Second, clicking Select all right after ReadButton yields "=== Select all is disabled" and "Reading..." still appears. Third, when the read reaches "Read:Completed", exactly one row still shows "[x]". I would rather have the test harness report the disabled state than just check the final result, because the final result alone could hide a brief window where the control was still usable.